The MemoryPack wrapper for InteractiveCheckBool doesn't line up with the current shape of its base wrapper and of the gameplay class it fills. It still sets the base wrapper's instance field directly. Its setters still write to the old double-underscore member names on the wrapped object. The wrapper needs to populate the real instance correctly again, the same way the sibling condition wrappers do.

Right now the __instance setter stores the value in its own __realInstance and then assigns base.__realInstance directly. The four serialization setters (___compareValue__, ___entityId__, ___key__, ___levelId__) write to __compareValue__, __entityId__, __key__ and __levelId__ on the wrapped InteractiveCheckBool. The sibling wrappers now go through base.InitInstance(value) for the base half. The target members appear to be _compareValue, _entityId, _key and _levelId, as InteractiveCheckInt also uses. So this wrapper should do the same rather than reach into a base field. Going through InitInstance probably lets the base wrapper do whatever setup it needs beyond storing the reference. Poking the field would skip that.

I keep the serialized property names unchanged and retarget only the assignment. That way the wire shape is unaffected. I still need to confirm that the base wrapper exposes an InitInstance accepting this type, and that the underscore-prefixed members exist and are assignable on InteractiveCheckBool. A test should deserialize a payload and check that all four Param values land on the real instance. It should also check that base-class members see the same object.